The two Insert Branches dialogs (the plain one and the one that also sets up a base shape with a style) each carry their own copy of the branch section: branch layout, spacing in cells, the "flowlines go from the base shape to the branches" option, and the grid of branch symbol, text, label and dash. Any fix or tweak has to be made twice, and the copies are already only loosely in step. I want one shared branch section used by both dialogs, so they look and behave the same and future changes happen in a single place.

Right now this designer file, probably the base-shape variant since it has grpBase, nudBaseStyle and btnBaseStyle, builds the whole branch section itself. It has lblBranchType with cboBranchType as a drop-down list, lblBranchSpacing with nudBranchSpacing (maximum 20, default 2), chkBaseToBranches checked by default, lblBranches reading "Branches (rows without text are skipped)", and dgvBranches with the colSymbol, colText, colLabel and colDashed columns. The grid is anchored on all four sides and wires DefaultValuesNeeded to dgvBranches_DefaultValuesNeeded on the form. The other dialog's designer declares the same set of controls, only at different y positions, so the duplication is literal.

The cause is that the branch UI was never factored out. Each form owns its own fields, so the code-behind of each form probably fills the layout combo, loads symbols into colSymbol, picks a default symbol and reads rows back on its own. I'm choosing a UserControl in a Controls namespace over the alternatives the code hints at. A shared base form would be awkward because the two dialogs differ in what sits above the branch part: one has a simple base-shape combo, the other a group box with a style picker. A static helper that configures controls passed in would still leave the designer declarations duplicated. A UserControl lets the designer own the layout once, and each form just drops it in.

For this form I replace the eleven branch fields, their BeginInit/EndInit calls and their Controls.Add lines with a single branchesControl1. I place it at (0, 155), size 484 by 290, and anchor it to all four sides like the old grid, so resizing still stretches the grid. The control's own child positions are offsets that land the children where they were: the layout label at y 5 inside the control ends up at 160, the combo at 157, the spacing label at 188 and the spin box at 186. The left edges stay at 12 and 130 because the control sits at x 0. The control's bottom edge is at 445, just above the OK and Cancel buttons at 450.

Tab order needs renumbering. The branch children used to be 2 through 8 on the form and the buttons 9 and 10. Now the control takes index 1 after grpBase, OK becomes 2 and Cancel 3, and the tab order inside the control starts again at 0.

Other pieces have to move too. The DefaultValuesNeeded wiring now lives inside the control, so the form's dgvBranches_DefaultValuesNeeded handler has to move there or be deleted, or the build breaks. Every place in the form's code-behind that touches cboBranchType, nudBranchSpacing, chkBaseToBranches or dgvBranches has to go through the control instead. That includes its symbol list and default symbol name, which the control loads. The branch-type table and its display names should live in the control so both dialogs list them in the same order. The other dialog's designer and code-behind get the same treatment.

A test should check that both dialogs show the same layout choices in the same order. It should confirm the spacing defaults to 2 and caps at 20, and that the flowline-direction option starts checked. A newly added grid row should get the default symbol. Rows without text should still be skipped when the branches are read back. Resizing either dialog should still grow the grid and leave it clear of the buttons.